Touching the DataReader wrapper on a machine without the Windows Runtime throws in the type initializer. It should behave like the other members instead: the method lookups come back empty, and callers can check whether the API is available without crashing.

WinRTType comes from Type.GetType on the Windows Runtime DataReader name, so it is null when that runtime is absent. Most static properties, such as ReadInt16MethodInfo, guard it with a null-conditional call. FromBufferMethodInfo and ReadByteMethodInfo dereference it directly, and the doc comment even says so. Because these are auto-property initializers, they run in the static constructor. Any first touch of the class, including a simple availability check on WinRTType, then throws a TypeInitializationException, and the class stays unusable for the rest of the process.

The fix is to use the same null-conditional pattern on both properties and rewrite the comment so it says they are null when the API is missing. I'm not wrapping the initializer in a try/catch. Matching the existing style keeps every member consistent. Code that invokes these MethodInfo values probably needs a look to make sure it handles null rather than just moving the crash. A test should pin down that reading WinRTType without the runtime returns null and does not throw.